The settings panel code, like the other window scripts, reaches every manager through a long generic wrapper such as wqLocalSingletonBehaviour<wqSingleWindowManager>.Instance or wqGlobalSingletonBehaviour<ProjectSettings>.I. The repeated wrapper makes each call hard to read and easy to mistype, and it spells out which singleton base a class uses at every call site. I want these calls to name only the manager class itself, consistently across the GUI scripts, with no change in behaviour. Buttons, cursor selection, window switching and the complexity button state must keep working exactly as they do now.

Right now the settings panel sets the cursor from wqGlobalSingletonBehaviour<ProjectSettings>.I.cursorTexture and reaches the window manager through wqLocalSingletonBehaviour<wqSingleWindowManager>.Instance.wndManager. That covers both back/save paths, which hide the window in MetaMap or MainMenu and otherwise change to "PausePanel", and the complexity button handler. UpdateScrollbars sets the complexity button state from wqLocalSingletonBehaviour<TimerPanel>.I._levelstart. Nothing here is broken. The cost is noise: every call repeats the base class and its generic argument, even though the argument is always the class being fetched.

My fix relies on a plain C# rule. A static member declared on a generic base is reachable through any class that derives from it. If wqSingleWindowManager, ProjectSettings and TimerPanel derive from their singleton bases with themselves as the type argument, then wqSingleWindowManager.Instance resolves to the same static as wqLocalSingletonBehaviour<wqSingleWindowManager>.Instance. The same holds for I. This is probably how these classes are declared, but I still need to check each declaration before relying on it. I keep whichever accessor each call site uses now, I or Instance, so I am not assuming the two are interchangeable. I prefer this to adding wrapper properties or a helper: it needs no new code and leaves the singleton bases untouched.

One edge case could quietly change meaning. If a manager class declares its own static I or Instance that hides the inherited one, the short form would bind to that member instead of the base singleton. I need to search the manager classes for such members. I also need to confirm the short names are not ambiguous under the usings in each file. The same rewrite goes across the other window scripts that use GameGUIManager, AppTimer, DialogsManager and MainMenuManager, so the style stays consistent. Further files beyond these still need the same sweep.

Tests should pin down that behaviour does not move. Saving or going back from settings should hide the window in MetaMap and MainMenu and return to PausePanel elsewhere. The complexity button should open ComplexityPanel. The button should show Visited exactly when TimerPanel reports the level has started. The cursor should use the project texture only when the system cursor is off.